In HPBarManager, the local that holds the fill fraction for the health and skill bars is called `newPos`. That name suggests a position, but the value is used as a scale ratio, so readers are misled. Rename it to say what it holds, and keep the bars' behaviour the same.

The update code works out `stats.curHp / stats.maxHp`, clamps only the lower bound to zero, and writes the result as the x component of `greenBar`'s localScale. It then reuses the same local for `stats.curSkill / stats.skill` and `yellowBar`. The comment above already says this is a ratio used as x scale, yet the variable is named `newPos`, as if it were a position. That mismatch is the whole problem. I am renaming it to `ratio` and changing nothing else.

I keep one reused local rather than splitting it into separate health and skill variables, so the change stays a pure rename. The missing upper clamp, which the comment says lets values above the maximum stretch the bar, is left as it is. A zero `maxHp` or `skill` divisor also behaves exactly as before. The variable is local, so nothing outside this method should need to change. A test, if one is wanted, only has to confirm that both bars' localScale values come out the same as before for negative, normal and over-maximum inputs.